The VDCP configuration view model stops compiling once the WPF controls library has its own Profile and Playlist namespaces next to Vdcp. Its references to the MSE profile type are now read as pointing into the controls library. It should build again and keep exposing the existing MSE profiles to the views, with nothing changing at runtime.

The view model lives in Selroto.Mse.Controls.Wpf.Vdcp. It refers to the profile type by the partial name Profile.Profile in three places: the allProfilesReadOnly field, the ReadOnlyObservableCollection built over profiles.ProfilesList in the constructor, and the ExistingProfiles property. C# resolves that leading Profile by walking out through the enclosing namespaces. Now that Selroto.Mse.Controls.Wpf.Profile exists (it holds a ViewModel namespace, for example), the lookup stops there before it reaches Selroto.Mse.Profile. The name then means a Profile type inside the controls namespace, which is not the model class, and the build breaks. A profile converter has the same problem with Playlist.Playlist against the controls library's Playlist namespace.

I will write the full name, Selroto.Mse.Profile.Profile, at each of these spots. A using alias or global:: would also work, but the full name reads plainly and follows the fix in the converter. Other files in Wpf.Vdcp may use the same partial name, so I need to search for it. The check is that the project builds and that ExistingProfiles is still typed over the same model class, so existing bindings keep working.